The timesheet billing test only checks that an 8-hour entry is booked to the right project, cost code, resource and user. It never checks what the time costs. Pricing needs coverage: when the user's pay log says to use the resource rate, an entry with no rate of its own should be priced at the library resource's rate. That price should also roll up into the project's actual labour cost. Without these checks a wrong rate or a missing roll-up would pass unnoticed.

The test creates a labour library resource at rate 40 and a timesheet for the current user. It points drUser("ResourceId") at that resource, books 8 hours and reads back the resourceactual row. The only figure it asserts is ResourceQty = 8. Nothing in the setup says where the entry's rate should come from, so the test can't say what the booked rate ought to be. That is why pricing is unchecked today.

I'll seed an hrpaylog row for the current user: status 1, starting now, a personal HrPayLogRate of 30, ResourceId set to the labour resource and ResourceRate = 1, which I'm treating as the "Use Resource Rate" choice. Giving the pay log its own 30 is deliberate. If the booking took the pay log's rate instead of the resource's, it would show up as 30 rather than 40, so the two sources can't be confused. I'll track the row under HrPayLogId so cleanup removes it, like the timesheet rows.

The assertions pin quantity and rate together as (8, 40). They also check that prjma.PrjMaActCostLab for the project reaches 320, which is 8 × 40. That second check covers the roll-up and not just the stored row. It assumes the project starts with no actual labour cost, which probably holds for a freshly created project, but I need to confirm it.

If the booking code doesn't yet read the pay log flag or update the project's actual labour cost, the application code needs changing as well. The test is what holds that behaviour in place.